The archer's fire-control script is hard to follow. Every place that puts an arrow back in the quiver or onto the right hand sets its rotation through a four-line dance of throwaway temporaries. The debug-ray variables have meaningless names. A cast repeats a type that is already there. The method that resumes a paused shot is named "PausePlayAnimatio", which is misspelled and says the opposite of what it does. I want the script tidied so the intent reads directly, with the resume method given an accurate name. Gameplay, arrow placement and timing must not change at all.

In several branches of FireButton, the code parents an arrow to the quiver or to rightHand and then sets its orientation. Each time it copies a stored Euler vector into a temp, reads arrows[...].localRotation into a second temp, sets that quaternion's eulerAngles, and writes the quaternion back. The stored vectors are tempArrowRot, arrowsQuiverRotation[...], or the literal (0, 4.8, 269.3). The pattern repeats in OnGUI-style handlers, the cancel paths, the reset loop over all arrows, and the draw-from-quiver code. Because it repeats in sibling blocks, the temps end up with names like temp4/temp5 and temp6/temp7 to keep them apart. That adds noise and makes the one meaningful value hard to spot.

Setting eulerAngles on a copy of localRotation and assigning it back builds the rotation purely from the given angles. The old quaternion contributes nothing. Assigning the vector to Transform.localEulerAngles does the same thing in one statement, so I'll use that everywhere. I considered a small helper that parks an arrow in the quiver, since position and rotation are always set together. But the call sites differ: some use tempArrowPos/tempArrowRot, some index by i rather than currentArrow, and two target rightHand. The one-line property assignment removes the clutter without adding a new abstraction, and I leave the position and parent lines exactly as they are.

The debug block near the raycast computes the vector from player1 to hit1.point, reflects it about hit1.normal, and draws both rays. The locals are in1 and vv, and the Reflect call is written with a fully qualified UnityEngine.Vector3 for no clear reason. I'll name them toHit and reflected and drop the qualifier. ForViberate has the same debug block, so I'll use the same names there to keep the two readable side by side. HorizontalMovementScript's scaled joystick vector gets a clearer name as well. The comment above the block still holds: hit1 is last frame's value because Physics.Raycast runs afterwards, and I am not reordering that.

The cast in CGO = ((GameObject)arrowObject.transform.GetChild(0).gameObject) is redundant, because gameObject is already a GameObject. Removing it changes nothing.

The renaming needs the most care. PausePlayAnimatio is the else-branch counterpart of PausePlayAnimation, and its doc comment says it resumes the shot at normal speed, costs one point of Playerhealth per release, and clears general after a second. ResumePlayAnimation states that. I'll update the single call site in this file. It is public, though, so I still need to search the project for other callers: direct calls, Invoke or SendMessage strings, and any inspector or animation-event bindings that name the method as text. Those would not break at compile time, only silently at runtime.

Since the goal is no behaviour change, a check should pin that down. After a cancelled shot, a reset of all arrows, and a draw onto the hand, each arrow's localRotation should equal Quaternion.Euler of the stored vector, exactly as before. The hand pose should still come out as (0, 4.8, 269.3). Pressing and releasing should still pause and then resume the animation through the renamed method, with the health decrement and the delayed reset of general still happening once per release.